Several methods that read the production-line XML configuration use local variable names that are cryptic, inconsistent or misleading. Some names are abbreviations, others mix underscores and camel case, an attribute is called a node, a local looks like a field, and one list is named "branded" although it also holds plain hardware-type matches. This makes the lookup logic harder to follow and review. The wanted outcome is clear, consistent local names that say what each value holds, with no change in behaviour: same results, same order, same duplicate handling.

Three methods in this driver code query the production-line configuration. The first walks every production_line marked standalone='true', reads its name attribute, and for each device under device_id 1 picks a display name: branded_hardware_type if it is present and non-empty, otherwise hardware_type. It adds an entry only when that chosen string has not been collected yet. The second finds a production line by name and gathers port names, first from devices matching on branded_hardware_type and then on hardware_type, skipping names it already has. The third builds a DeviceTypeInfos for one device position, reading begin_group_of and collecting each device's hardware_type.

The logic is sound, but the locals hide it. In the first method standAlone_nodes, nameNode, hardware_type_nodes, hnode and hnt leave the reader to work out that hnt is an XmlAttribute that may be swapped from the branded attribute to the plain one. nameNode is an attribute, not an element. In the second, pltNode is another attribute, and branded_type_nodes is plainly wrong: the loop runs over both attribute kinds, so on the second pass the list holds plain hardware_type matches. In the third, _devTypeInfos looks like a field because of its underscore prefix, while it is really a fresh local that gets returned.

My plan is to rename only. XmlAttribute values get an attr prefix (attrName, attrHardwareType). Node lists are named for what they select (standaloneNodes, deviceNodes, portNodes), and loop items take the singular (deviceNode, portNode). The returned object becomes devTypeInfos. I am deliberately not restructuring anything, for example merging the two-pass attribute loop or pulling the branded-or-plain choice into a helper. The existing comments document exact behaviour (branded precedence, case-sensitive duplicate check, branded ports first, a missing position yielding deviceId 0), and a pure rename keeps those guarantees obviously intact and the review trivial. The comments already describe behaviour rather than variable names, so they can stay as written.

The main risk in a rename is a name collision, because C# rejects a local that shadows another local in an enclosing scope. In the first method deviceNode and deviceNodes are new names there. I need to check that the part of the method above this loop does not already declare either of them. The third method already uses deviceNode and deviceNodes, but that is a separate method, so it does not matter. attrName appears in two methods, each in its own scope. In the second method the inner string name stays as it is and does not clash with attrName. I also have to keep the reassignment of attrHardwareType in place so that the fallback to hardware_type still happens.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and public members such as hardwareTypeDisplayName, productionLineType, deviceId, beginGroupOf and hardwareTypes keep their names. A build is the first check. A search for the old names, to confirm no stray reference is left, is the second.

Tests should pin the behaviour the comments describe, so that a rename which accidentally alters logic is caught. A standalone line whose device has an empty branded_hardware_type should report the plain hardware_type. Two devices resolving to the same string should yield one entry, while names differing only in case should yield two. Port lookup should list branded matches before plain ones, with a port found by both appearing once at its first position. An unknown device position should return an object with no hardware types and deviceId 0, and a missing or unparsable begin_group_of should leave beginGroupOf at 0.